The ParentMDI constructor that takes the double-clicked project file path no longer builds, because the path holder's struct type has no usable constructor. Opening the program by double-clicking a project file still has to pass that path on to the main window.

Right now the constructor that chains to this() builds a fresh value with new() and an object initializer that sets Wert, then assigns it to ZumStartenDoppelklickterProjektdateipfad. The struct behind that member offers no constructor that can be called. Because of that, new() is the problem, not setting Wert. The code cannot stay as it is, and adding a constructor to the struct would undo whatever limit its design sets. So I set Wert directly on the member's existing default value. I add a short comment saying this is the one assignment meant to happen there.

Writing Wert in place only compiles if ZumStartenDoppelklickterProjektdateipfad is a writable field and not a property that returns a copy. I still need to check that, and check that nothing else writes it. A test should start ParentMDI with a project path and confirm that the path comes back unchanged through Wert. It should also confirm that the parameterless path leaves the member at its default.